The test code calculates the mod-11 check digit of the access key (chave de acesso) in three separate places: the key builder in this base class, a CTe fixture and another key builder. The copies can drift apart. Tests should share one calculation so that every generated key gets its check digit the same way.

Today Chave in this class builds the 43-digit prefix and computes the module-11 digit inline. It runs weights 2 through 9 from right to left and turns a result of 10 or more into 0. A private Digito does the same thing in the CTe test, and another Chave(pUF, pModelo, pNumero) repeats the same loop inline. They are duplicates with no reason to differ. I'll pull the calculation out into an internal static DigitoChave(string) here, on TestesIntegracoes, because the other test classes already sit in the Tests namespace and can reach it. Chave then just appends the result.

CriarCTe needs the raw digit, not the finished key, because it deliberately corrupts it with (digito + 1) % 10 to make an invalid key. So the helper returns an int instead of the concatenated string. The CTe test's Digito goes away and the other file's Chave delegates. Behaviour has to stay identical, including mapping 10 and 11 to 0. A quick check that a known key gets its expected digit would lock that in.